Each repaint of this value-display control creates a Graphics for its off-screen buffer and two Font objects, and none of them is disposed. On a long-running panel that repaints often, these GDI handles pile up until the finalizer runs. They should be released as soon as each paint finishes.

The paint path already wraps the off-screen Bitmap in a using block. Inside it, though, Graphics.FromImage(buffer) is assigned to a plain local. Later valueFont and straitFont are built as new Font objects copied from ValueFont's name, size and style. They are passed to DrawIntoRegion and then abandoned. Each is a GDI object that only the finalizer frees, so a control refreshing many times a second keeps far more handles alive than it needs. Sibling controls seem to follow the same pattern, so I'll apply the same fix to each of them.

The least intrusive fix is a using declaration on each of the three locals. They then dispose at the end of the enclosing using block for the buffer, after the final draw to the screen. That avoids adding more nested braces, and the lifetimes stay identical apart from the cleanup. I need to check that nothing stores these fonts or this Graphics past the paint, for instance inside DrawIntoRegion. A test can draw the control repeatedly and check that nothing throws. It should also check that the rendered bitmap is unchanged.